On the "name for your platform" step, users type only the platform name, such as "oreasafety", and the step shows the domain suffix beside it. That full domain never gets recorded today. The domain lookup for that step reports that no domain was found. The stored step details have no domain row. Returning to the step does not show the domain. The platform's domain should be the typed name plus that suffix, and it should be available everywhere the domain is read. The endpoint test should submit the step the way the page actually does.

The current test for GetDomainNameByStepId posts a Fields[0].DomainName of "acmelearn.learnhub.example" directly. The rendered step never sends that. It sends modal, Fields[0].Name = PlatformName, Fields[0].Type = text and Fields[0].Value. So the test passes while real submissions leave DomainName empty. The SSO service then searches for any field whose lowercased name contains "domain", and no such field exists on this step. The test has to post exactly what the step renders. It should then expect "oreasafety.learnhub.example" back from the lookup, and the error-message assertions stay as they are.

I want the domain derived on the server in MultiStepForm, before SaveStepDataToSessionAsync, so that the session copy the background jobs read already carries it. For stp_nameforyourplatformdetails, I fill the PlatformName field's DomainName with the trimmed value plus _preferredDomainSuffix, falling back to ".learnhub.example", when the value is not blank and DomainName is empty. I skip appending when the name already ends with the suffix, compared case-insensitively, so nothing gets doubled. I could add a hidden DomainName input to the page, but that leaves the domain up to the client. Matching field names that contain "domain" no longer fits either, so the SSO lookup should take the first field that carries a DomainName. The SSO tests' session fixture then needs to hold a single PlatformName field with DomainName set, which is how the step now leaves it.

Besides the lookup, the test should pin two more things. Re-opening the step page has to render value="oreasafety.learnhub.example". GetDomainStepDetails has to return a row with labelName "DomainName" and that full domain. I still need to check that the step view and the stored-details code surface the derived DomainName in those forms.